The Tesla coil's lightning arc can run past the end of its arc point data when `size` is not a whole number. It should then throw an index error or misdraw. Both drawing the bolt and re-randomizing the arc should handle any `size` and stay within bounds.

`size` is clearly a float, since the bolt code divides by `size - 1.0f`. Both the bolt-building loop and `RandomizeArc` use `i<size` as their bound. With a whole-number `size` that is fine. With a fractional value such as 10.5, though, the loop also runs for i = 10 and indexes `randomsarc1[i]` and `randomsarc2[i]` one slot further. The arrays are probably allocated with an integer length, so that extra step lands out of range.

I truncate the bound to `(int)size` in both loops. That way the iteration count matches an integer-sized buffer without changing the float maths inside the loop. I should still check how `randomsarc1`, `randomsarc2` and any line-renderer vertex count are sized, so they all agree on the truncated count. A test should set a fractional `size` and confirm that drawing and `RandomizeArc` raise no index errors, and that whole-number sizes behave exactly as before.